The admin services tell the server to drop devices through DisconnectDeviceCmdBuilder, but the disconnect-type names no longer line up with the builder. Across several services the same IDs get different kinds: tag, user, connection, and so on. The tag and user-ID disconnects in this service need to use the builder's current kinds, so that after a tag or user change the right devices are disconnected again and the code compiles.

Right now this service builds its disconnect commands with DisconnectTypeIntArr.TagUpdate, for the writer's own ID when users are still tagged, and DisconnectTypeIntArr.User, for the collected listUserIDsToDisconnect and for listUserIDsAll. The builder's enum is being reorganised around what the integers actually are. Related services are moving to UserIDs and RoleID, so I'll map TagUpdate to TagIDs and User to UserIDs. The comment above the first call already says that still-tagged users are disconnected by tag ID. TagIDs describes that exactly. Those who lost the tag are disconnected by user ID, all in one command.

I'm not adding aliases for the old names. Keeping both would leave two spellings for the same wire type, and the other services are being updated in the same pass anyway. The ResetNmeaSessionCache calls and the Count > 0 guards stay as they are. Every remaining reference to the old enum members across the project still needs a look. A test should pin down what the command carries: the writer's ID with the tag-ID type, and user IDs with the user-ID type. It should also check that no command is sent when the lists are empty.